When picking areas in the CAD view for nesting, pressing Ok ends the command but silently throws away every area the user picked; only Finish imports them. Users naturally confirm with Ok and lose their selection. Ok should hand over the picked areas just as Finish does.

Right now AddAreasCommand adds each picked Area to _inputBuffer. In the key handler, only KeyCode.Finish invokes _onInputFinish with the buffer and then calls Terminate. KeyCode.OkCommand shares a branch with KeyCode.AbortCommand, so it only terminates. The cause is that Ok has been treated as a cancel, although for a user it means confirm. The smallest fix is to move the OkCommand case label so it sits with Finish. I'd rather not give Ok its own branch, because it should do exactly what Finish does, including calling the callback when the buffer is empty. Abort still only terminates. The class summary and the inline comment currently say Finish is the only path to the callback, so both have to be updated.

A test should start the command, raise pseudo-mouse picks for a few areas, and end it once each with Finish, Ok and Abort. With Finish and Ok the callback should get the picked list. With Abort it should not be called. In every case PluginCommand.Current should be null afterwards.